The high-score code in HighScore is hard to read because several locals have meaningless names: the filtered buffer in CheckText is `chrs2`, and the parsed response in the score-list handler is split into `s` and `s2`. Give them names that say what they hold, so the name-sanitising and score-parsing logic is clear at a glance. Behaviour must not change.

CheckText walks the input characters and copies only ASCII digits and letters into a 30-char buffer. Spaces and underscores both become '_', and anything else is dropped. It stops once the count reaches the buffer length and builds a string from the filled part. The buffer is called `chrs2`, which says nothing. I'll call it `kept`, since it holds the characters that survive the filter. The writes, the count >= length check and the final string read from that buffer, so every reference has to move together. The handler that logs the WWW url splits the response text on '\n' into `s`, then splits each line on ':' into `s2`. When there are exactly two parts, it adds a Score built from the name and the int.Parse of the value to scoreList[indexList]. Calling them `lines` and `fields` makes that shape clear.

This is a pure rename of locals. The 30-char cap, the character ranges, the '_' mapping, the two-field check and the int.Parse call all stay exactly as they are, so no caller is affected. These are method locals, so nothing outside the methods refers to them. I'll leave the numeric character comparisons and the parse behaviour on malformed values alone and not fold other cleanup into this. A test for CheckText should check that letters and digits are kept, that spaces become '_', that other characters are dropped, and that output is truncated at 30 characters. The parser test should check that only two-field lines are added.